In CoinsMenu, the private setter property that updates the on-screen coin counter is called DisplayingFish. That name is wrong: the menu shows coins, not fish. It should be renamed so the name matches what it shows and readers aren't misled.

CoinsMenu keeps a write-only property, DisplayingFish. It sets text.text to the value and then reads textRenderer.bounds.size.x to lay out the label. It is set in three places: in Start, where it and the coins field both get ItemsInfo.Instance.Coins; in the counting animation, when p reaches 1 and it snaps to coins; and on each frame of the count, where it gets start plus the interpolated difference. The value is always a coin amount. The "Fish" name is probably left over from elsewhere and only makes the code harder to read.

I'll rename the property to DisplayingCoins and update every use. This is a plain rename with no change in behaviour. Since the property is private to the class, this file should be the only place affected. I'll still search the project for the old name in case any other file refers to it. No new test is needed beyond checking that the project compiles and the counter still animates and settles on the final coin value.